The mission test setup builds its sandbox game object by hand: it creates the object inactive, adds each controller, sets the chunk prefab fields one at a time, then activates it. Other setup steps use the shared helper. I want this setup to use the helper too, without changing behaviour.

Today the setup creates an inactive GameObject named "Game" and adds SandboxGameController, SingleplayerCloningManager, GameTimeController, MoneyManager and a SandboxGenerator. It sets firstStageChunkPrefabs and secondStageChunkPrefabs on the generator to the test chunk, then activates the object. Creating it inactive matters because Awake and OnEnable must not run until the prefab arrays are set. The neighbouring lines already call Make<EnemyTargetsController>(). I believe Make has an overload that takes extra component types and (field name, value) pairs, so the hand-written block can be one call. I still need to confirm that overload's signature. Nothing else should need to change.

The main risk is ordering. I need to check that the helper adds every component and sets the fields while the object is still inactive, then activates it. Otherwise the generator may start up with empty chunk lists. The helper probably gives the object a different name than "Game", so I should check that nothing finds it by that name. No new test is needed. The mission tests already exercise this setup, and they passing unchanged is what shows the generator still gets its chunks before it starts.